The collection receipt detail page opens using only the receipt id and ignores the issuing firm that arrives with the route. Its view model therefore cannot tell which firm cut the receipt or which institution is active in the window. Cancel dialogs also have no host root to open on. The detail should keep both pieces of context, and cancel dialogs should have a root to appear on.

Today SetRouteContext truncates the double id to long and fires YukleAsync. The kesilenFirma argument is dropped. The constructor's comment claims that dialogs take the page's XamlRoot after Loaded, but nothing ever hands that root to the ViewModel. I will route the whole context through a single ViewModel entry point. It stores the issuing firm and the active institution, then returns the load task. A test can then await it directly instead of going through the page. The active institution comes from the window context helper. For now that is always the firm's own title, because the app runs one firm per window.

The XamlRoot is null until the page is loaded. So I assign it in a Loaded handler rather than in the constructor. The cancel flow probably still needs a check that it reads this property before opening any dialog. A test should pin down three things: the receipt loads without an error, the title comes from the API, and the firm and institution values are kept exactly as passed.